In Stage014, the fail-screen title overlay is held in a field whose name says "escaped", yet it loads the "title_time_out" texture and is shown as the time-out title. Anyone reading the fail-screen setup or its fade sequences is led to think this is an escape result and can confuse it with other stages that have a real "escaped" title. The field should be named for what it shows, time out. On-screen behaviour must not change: same texture, position, layer, initial alpha and fade timings.

Right now Stage014 declares a BaseUIElement called myTitleEscapedTxt. In setup it is created with BaseUIFactory.addTexture at myTitleBackStrokeImg.getPos(), anchored LowerLeft, from "Texture/UIStage/title_time_out" at Util.LAYER_UI + 5. It is added to myInGameUIFrontNode and starts at alpha 0. Later it is used in two places. In the hide path, next to myCloseBtn.setVisible(false), it gets a one-second fade to 0 along with the stroke image and the retry, quit and osusume button sprites. In the show path it runs a sequence of a one-second delay and then a two-second fade to 1. The name and the asset disagree, and the asset is what the player sees, so the name is what is wrong.

The fix is a plain rename to myTitleTimeOutTxt, so the name matches the texture. I considered swapping the texture to an "escaped" asset instead, but the stage's fail condition is clearly a time-out, and the behaviour is correct as it stands. I also considered making the title text a shared, generic field, but that is a wider refactor than this needs. Every argument, layer value, alpha and timing stays exactly as it is. The comment about placing it after the iPad offset so it moves with the stroke still holds and stays.

The field appears in four places in the class: the declaration, the construction block, the hide fade and the delayed show sequence. All of them have to change together or the class won't compile. The field is private by default, so nothing outside the class can refer to it by name. That should make the rename self-contained, but I'll still grep the project for the old identifier to catch any reflection, string-based lookup or inspector-serialised reference. Since it isn't a public or [SerializeField] field, Unity serialisation probably doesn't care.

There is no behaviour to test beyond confirming it builds and looks the same. A quick manual check of the fail screen should show the time-out title fading in after the one-second delay over two seconds, and fading out with the buttons when hidden.